The command-driven harness can't drive the new session maker scene. It has no way to answer the native open/save file dialog, so any Load or Save as flow hangs or has nowhere to go. Typed text can't contain line breaks, so multi-line fields like a description can't be filled. The tree dump also falls short. It lists objects scaled to zero as if visible, hides line breaks in inputs, doesn't flag read-only inputs, and shows nothing of an image's tint. Scripts need all of this to exercise the session maker the way a user would.

Today `Type` looks up the object, sets `text` on any TMP_InputField or legacy InputField it carries, and does nothing special with its argument. `Show` skips only inactive objects, and `Describe` prints inputs as raw text, images as sprite name plus alpha, and nothing else. The session maker scene leans on things this misses. It has a native file dialog, multi-line fields, read-only displays such as the summary captions, which are probably InputFields, and tinted images that carry state. Tabs and panels may be hidden by scaling rather than deactivation.

For the dialog, the program entry already hands control to the engine loop, and reading commands is line-based. So I answer the dialog inline. I print the dialog text, then read the next meaningful input line, skipping blanks and `#` comments and echoing it with "> " as commands are echoed. `pick PATH...` returns the paths, `cancel` returns null, and anything else reprints the expected forms and keeps reading. End of input counts as cancel, so a script that stops mid-dialog doesn't hang. I hook this function up as `NativeFileDialog.Answer` at startup, next to `Scenes.Register`. A flaw remains: splitting on spaces means paths with spaces break. I accept that for test paths.

For line breaks I use the literal two-character escape `\n` in `type` arguments, converted to a real newline before assigning. `Describe` does the reverse when printing input text, so each object stays on one line of output. Read-only legacy InputFields are labelled "read-only input" in the dump, and `type` refuses them with a message instead of silently overwriting. That way a script learns it targeted a display, not an editor. TMP inputs keep being set as before.

In `Show`, an object whose localScale is exactly zero is skipped along with its subtree, the same as an inactive one. For images I append "rgb r g b" only when the colour isn't pure white, meaning the sum of r, g and b is under 3. This keeps the dump unchanged for the common untinted case.

Tests should pin down several behaviours. A `pick` path reaches the caller, and `cancel` and end of input yield null. An unrecognised line reprompts. `type` with `\n` produces a two-line value that dumps back escaped. A read-only input is refused and labelled. A zero-scaled panel vanishes from the dump. A tinted image reports its rgb while a white one doesn't.